When a UI suspender helper is never explicitly released and gets garbage-collected, its finalizer touches the control from the finalizer thread. This can throw or misbehave if the control is already disposed or its handle is gone, and drawing may never be resumed. Finalization should restore drawing safely, on the UI thread, without crashing.

Right now the finalizer of UISuspenderHelper calls release directly. That runs on the finalizer thread, not the UI thread. Release calls ResumeDrawing and Application.DoEvents, invokes the final delegate, and then removes _control.Handle.ToInt64() from CurrentHandles. Reading Handle on a disposed control, or from the wrong thread, can throw or even recreate the handle. So an unreleased helper can crash the process during finalization, or touch WinForms objects cross-thread.

My fix is to have the finalizer check that the control is not disposed and that IsHandleCreated is true. If both hold, it marshals release onto the UI thread with BeginInvoke. I use BeginInvoke rather than Invoke so the finalizer thread never blocks waiting on the UI. I also catch InvalidOperationException, because the handle can vanish between the check and the call. Release itself should no longer read Handle, so the constructor stores the value in a _handle field when it adds it to CurrentHandles, and release removes that stored value. _handle is only assigned when this instance actually suspended the control. That fits, because only that case adds to the set. Tests should cover two cases: finalizing a helper whose control is disposed must not throw, and finalizing one with a live control must resume drawing and clear its entry.